When a table search on the Item setup pages fails with an exception, the page doesn't show the usual error popup. This happens, for example, when the API client can't be created or the request throws. The user should get the same error popup as for a non-success response, not a silently broken search.

The table search handler first stores the paging values and `_lastTableSearchArgs`. It then creates a client through `ApiFactory.CreateClient(GetApiName(ClassName), false, true)` and posts the search. On a success status it refreshes the list and calls `InitTable`; otherwise it calls `PopUpError`. That only covers the response path. If client creation, the post, or reading the result throws, the exception escapes the handler and the user gets no feedback.

I'll wrap everything from the client creation through the status branch in a try. A catch on `Exception` will also call `PopUpError`, so the user sees one consistent error. The non-success branch stays as it is. I'm choosing this over a shared helper because the same pattern is going into many other index pages in the same form, and a local wrap keeps each handler readable. The paging state and `_lastTableSearchArgs` are set before the try, so they still update when the search fails. A test should make the client or the post throw and check that `PopUpError` is invoked and nothing propagates.